The lobby script copies the player's values into the saved game data and fills the lobby display, but two assignments don't match the types the game data and the experience bar use. Mileage should be stored as a whole number, and the current experience should be handed over as a float so the level-progress fraction comes out right.

When syncing values into `gameData`, the lobby casts `MILEAGE` to double before assigning it to `Mileage`. `Gold` and `SoulStone` are stored as doubles, but `Mileage` is probably an integer field like `Gem` and `Ruby`. A double there either fails to compile or fits the field badly. Widening the field to double is the other option the code suggests. I'd rather not, because mileage is probably used as a whole count elsewhere. I'll cast with `(int)`, the same as the neighbouring counts. If `MILEAGE` ever held a fraction, the cast would drop it. That is probably harmless for a point balance, but I still need to look at where mileage is awarded. `Label_Mileage` keeps formatting from `MILEAGE` directly.

Further down, `Now_Exp` is set from `EXP` with no cast. `EXP` is probably not a plain float, so I'll convert it explicitly with `(float)`. That keeps the `Now_Exp`/`Need_Exp` division in floating point, as the comment there expects. The comment also assumes `Need_Exp` is never 0, and I'm leaving that assumption alone. A test should check two things. After syncing, `gameData.Mileage` should hold the integer mileage. With `EXP` below `Need_Exp((int)LV)`, the progress ratio should be a fraction between zero and one, not zero.